The smart-recipes OCR test builds its own tesseract runtime folder by linking straight to /usr/bin/tesseract. That breaks wherever tesseract lives somewhere else on PATH. The OCR tests already look tesseract up on PATH. Both should build the runtime folder the same way, so the recipe test runs wherever tesseract is installed.

Today SmartRecipesTests makes a "runtime" folder under the test folder and symlinks tesseract to the hard-coded /usr/bin/tesseract. It then adds tessdata/osd.traineddata, linked from DebianTessdata. The comment there already says it mirrors OcrTests. But OcrTests.CreateServiceAsync resolves the tesseract path from the PATH environment variable, so the two copies have drifted. The recipe test fails on any machine where tesseract lives elsewhere.

Rather than patch the hard-coded path in place, I'll pull the runtime-building part of CreateServiceAsync into an internal static helper on OcrTests. It takes the TestFolder and returns the runtime path. CreateServiceAsync will call it when it builds TesseractCliOcrEngineSessionFactory, and SmartRecipesTests will call it in place of its four lines. That leaves one definition of "the runtime as shipped". Each test's folder is separate, so calling the helper per test should not collide. It's worth confirming that no test calls it twice on the same folder, since the directory creation would succeed but the symlink creation would probably fail. The recipe test should still pass, and the OCR tests should behave as before.